When the crypto key or initial vector has not been set yet, a request that asks for encryption goes out with a plain UTF-8 body, but its headers still say the body is encrypted. The server then gets a body and headers that disagree. The headers should always describe the body that is actually sent. Separately, callers that want the usual encrypted dispatch should not have to spell out the encryption flag.

Today the request builder passes `isCrypto` by value to `_BuildPacketStream`. When `cryptoKey` or `initialVector` is empty, that method falls back to plain UTF-8 and sets `isCrypto = false`, but only on its own copy. Back in the caller, `isCrypto` is still true, and that value goes straight into `HTTP.instance.getHeader(isCrypto, isCompulsion)`. So the headers claim encryption for a body that is not encrypted. The fix is to pass the flag by `ref`, so that the fallback decision reaches the header call. I will also update the comment to say that clearing the flag makes the headers say application/json. I could instead repeat the empty-key check in the caller before building the headers. That would put the same condition in two places, and they could drift apart. Returning a pair is more churn than the problem needs.

I am also giving `DispatchSync` a default of `isCrypto = true`, so the common encrypted case can leave it out. Callers that pass false explicitly keep their behaviour, and the `ref` path never turns false into true. I still need to check every other caller of `_BuildPacketStream` and update it for the new signature. A test should pin down two cases. With an empty key or vector, the body is plain and the header is built with `isCrypto` false. With both values set, the header is built with true.